The nugget setup in the Nugget Defense code works out the player's position in the per-tier tables twice: once when the tier is read from GT_PlayerTier, and again when the nugget's hit points and damage are applied, where the starting tier is recomputed and subtracted. The two spots can drift apart, and anyone adding more per-tier settings has to repeat the subtraction. The player's tier should be turned into a table position once, when it is read, so every per-tier lookup uses that same value.

Right now UtilsGT_PreInit reads GT_PlayerTier, falls back to the starting tier (_gtStartingPlayerLevel / _gtLevelsPerTier) when the variable is missing or not a whole number, clamps anything else between that starting tier and the top tier, and stores the raw tier in _gtTier. UtilsGT_Init then recomputes the starting tier and subtracts it from _gtTier to index _gtNuggetHp, _gtNuggetMeleeDps and _gtNuggetRangedDps. The offset logic lives in two places that have to agree, and any new per-tier array would need a third copy.

I'll replace _gtTier with _gtTierIndex and set it in PreInit: zero by default, or the clamped tier less the starting tier when parsing succeeds. Init then indexes the three arrays with _gtTierIndex directly. I considered keeping the raw tier and adding a helper that returns the index, but nothing in these lines uses the raw tier except to derive the index, so storing the index is simpler. Before removing _gtTier I still need to search the rest of the partial class for other readers, since it is partial and another part may use it.

The edge cases are the ones the clamp already handles: a tier below the start gives index 0, one above the top gives maxTier - startingTier, and unparseable text keeps 0. Whether the arrays actually have maxTier - startingTier + 1 entries is worth a check. A test should pin down that a missing variable, a non-integer, an out-of-range low value, an out-of-range high value and a normal value each apply the matching entry's hit points and melee and ranged DPS to the Nugget unit, the same as today.